Server messages only reach their handlers if the tests register them by hand. The login reply tests keep their own copy of the login lines from Handler.RegisterCmdMain, and the work/study/task tests register each finish handler before connecting. The game manager should register every server message itself when it is created, as the real client does. The tests should then rely on that registration, so they exercise the real wiring and cannot drift from it.

Today the login reply tests carry a static Register helper. It copies the six login RegisterCmd lines (LoginResponse, STC_PlayerInfo, STC_GirlInfo, STC_GirlData, STC_PlayerSetName, STC_BackGirlInfo) onto ManagerScript.Instance.m_ClientNetwork. Both the guest login test and the connect test call it. Its comment says it exists only until Handler.cs is in the build and ManagerScript registers when it is made. The work/study/task helper FinishedAtOnce does the same thing for a single finish handler it receives as a parameter. Handler.RegisterCmdMain is the one real registration table, and nothing calls it at creation time.

The fix is to have ManagerScript call Handler.RegisterCmdMain from OnAwake. Any test that touches ManagerScript.Instance then gets the full table. I could instead keep per-test registration and point it at RegisterCmdMain, but each test would still have to remember the call. Registering at creation matches the game. Once that is in place, the Register helper and its two call sites go away, and FinishedAtOnce loses its finish parameter and its RegisterCmd call.

Registering everything has a side effect. Every login-channel handler is now live in tests that never asked for it, such as the channel payment test. That test asserted the login failure message and probably now sees a real login reply, so it needs a look. It is likely better to pin the message that must not appear yet, which is the purchase success text, rather than whatever login produces. The tests should still show that the girls, name and role arrive after a guest login, and that a finish reply marks the work, study or task done, all without any manual registration.